In DungeonTransPanel, the private field that holds the current chapter number is misspelled as "nCurChpterNum". It sits next to the correctly spelled parameter curChapterNum, which makes the panel harder to read and search. It should be named consistently, and the panel's behavior must stay the same.

The panel stores the chapter index passed to showTranPlane in a private int field. The transfer request handler later reads that field and sends it as tSend.chapter, adding one because the chapter goes out 1-based. The field is spelled nCurChpterNum, which is missing an "a". Because of that, a search for "Chapter" misses it, and it looks unrelated to the curChapterNum parameter it copies. This is purely a naming problem, and no logic is wrong.

I'm renaming it to nCurChapterNum at all three places it appears: the declaration, the assignment in showTranPlane, and the read in the request builder. The field is private and non-serialized (it isn't public and has no SerializeField attribute), so the rename shouldn't break Unity serialization or any other class. A quick project-wide search for the old name is still worth doing to confirm nothing else refers to it. The +1 offset and the existing comment about the 1-based chapter stay as they are. No behavior changes, so the only real check is that it compiles and that the sent chapter still equals curChapterNum + 1.